UI sound effects throughout the game, including the reward flash whoosh and the filled-bar sound in RewardViewItem, pick their audio channel with a bare number, 4. Nobody reading the call can tell which channel that is, and if the channel layout ever changes, every call site has to be found by hand. Each call should name its channel instead.

Right now RewardViewItem.Show plays "Whoosh" on channel 4 when the flash peaks. The callback inside Move plays "FilledBarInstantly" on the same channel at .8f. The popups and views do the same for "GenericButton" and "FastWhoosh", so the literal 4 is repeated across many files. It probably means one shared layer for UI one-shots, but the number itself says nothing. I want to replace it with a named AEAudioChannel value, sharedLayers, at every call site. I am not adding a per-class constant, because the meaning belongs with the audio manager and not with each caller.

The behaviour has to stay the same, so sharedLayers must map to the same channel index that 4 picks today. I still need to check how simpleAudioManager.Play takes its channel argument. It either needs an overload that accepts the enum, or the enum has to convert cleanly. The other arguments, such as the .8f volume and the sound names, stay as they are. A check worth keeping is that the enum value resolves to channel 4. Then I should search for any remaining Play(4, ...) calls.